On chapter 2's night shore, the water with the Ynglet swimming in it is built as part of the main shore scene. It should live in its own subscene, named "Shore Water", that loads along with the shore. The water and its physics-driven Ynglet can then be built and managed apart from the player, MrBo and the world map. After the story switches to the Shore Night snapshot, both "Shore" and "Shore Water" should be loaded.

Right now `Shore.Build` does everything in one scene. It places Beth with her lantern, MrBo's singing setup, a "Water" object under the shore location with the Ynglet (a `Rigidbody2D` with zero gravity and drag, plus its swimming bounds), and finally `Farm.WorldMap`. Nothing separates the water from the rest, so the Ynglet is always a fixed part of the main shore scene.

I'll move the water into its own scene method, `BuildWater`, tagged `[Scene("Shore Water")]`. It gets its own root with a plain `SceneObjects`. Its "Water" parent hangs under `Village.Location("Shore", root.transform)`, because the old `shore` variable belongs to the other scene. The Ynglet code moves over as it is. In the main scene I add a `LoadSubscenes` component listing "Shore Water" and assign it to the shore `SceneObjects.loadSubscenes`, so the subscene loads through the existing scene-loading path rather than some one-off call. `Farm.WorldMap` stays in the main scene and simply moves up to the end of `Build`. I'll also update the class summary.

One thing still needs a look: calling `Village.Location("Shore", ...)` a second time, in the subscene, creates another object for the "Shore" location. I need to confirm that `LocationManager` and the shore's `currentLocation` handle that without conflict. The story test should assert that after the Shore Night snapshot both `Loaded("Shore")` and `Loaded("Shore Water")` hold. It should also check that the current location is still "Shore" and Beth is still the player.